In the calendar popup, picking a person who has no configurations leaves the previously selected configuration and its loaded days on screen. Selecting such a person should clear the configuration selection and the day list, so the calendar never shows another person's data.

When SelectedPerson changes, the popup rebuilds Configurations from SelectedPerson.Configurations and sets SelectedConfiguration to the first entry. If that list is empty, nothing is assigned and the old configuration stays selected. FilterSelectedPerson then does nothing new. It returns early whenever the same configuration id is set again, so _allDays, _loadedDaysCount and Days keep the old person's content. This is probably how stale days show up for a person with nothing configured.

I'll set SelectedConfiguration to null explicitly in the empty case. FilterSelectedPerson needs to handle a null argument before it reads an id: reset selectedID to default, drop _allDays, zero _loadedDaysCount, clear Days, and return. Guarding inside FilterSelectedPerson rather than skipping the call keeps every path that passes null safe. Resetting selectedID also means a later pick of a real configuration is not skipped by the same-id check. This does not change the existing comment's caveat that a configuration with Id 0 is skipped on first selection.

A test should pick a person with configurations, then one with none, and check that SelectedConfiguration is null and Days is empty. It should then reselect the first person and check that the days load again.